When a client's sheet opens the optometry (graduation) form and that form is closed after saving, the client sheet should take input again so the user can carry on or leave. Nothing checks this today, so the sheet could stay unresponsive and the user would be stuck. The client test should confirm that, once the graduation is closed, the client sheet is enabled again and can be exited normally.

Today, inside the `FRM_CLIENTES_DETALLE` callback, the test presses `CMD_OPTOMETRIA`, lets the nested `FRM_CLIENTES_OPTOMETRIA` callback save, and then presses `D.CMD_SALIR` straight away. It never looks at the state of the client sheet after the optometry form goes away. If the sheet is disabled while the child form is open and never re-enabled, the test still passes. The re-enabling is probably done by handlers that the program's startup (`My.Application`) attaches to Windows Forms. The test run does not go through that startup. The shared test base therefore has to wire those handlers itself, once: `REACTIVAR_FORMULARIOS` on `Application.Idle` and `ERROR_EN_PANTALLA` on `Application.ThreadException`. Otherwise the check would test nothing real.

I won't read `D.Enabled` right after pressing the button. The restore probably happens later, when the application goes idle. So instead I register a second `AlAbrir(Of FRM_CLIENTES_DETALLE)` that runs when the sheet comes back, record `D2.Enabled` in a `RESPONDE` flag, and exit from that handle. I declare `RESPONDE` as `False` next to `OPTOMETRIAS` and `LENTILLAS`, so that if the callback never fires the assertion fails rather than passing by default. At the end the test asserts that `RESPONDE` is true. The existing expectation that `OPTOMETRIAS` and `LENTILLAS` are each 1 stays, along with the lens checks.